In the harvestable item script, a few local and parameter names do not say what they hold, which makes the harvesting and drop logic harder to read and maintain. The `CanHarvest` method takes a world position as a parameter called `dist`, so comparisons like `player.transform.position.x < dist.x` read as if they involved a distance. The drop-chance code uses `val` and `num` for a random roll and its cutoff. Please rename these to names that describe their roles. Behaviour must stay exactly the same, and the public method signature should be unchanged for callers apart from the parameter name.

`CanHarvest(Vector3 dist, string name)` gets the world position of the thing being harvested. It finds the "Wheel" player object, a `RotateAround`, and `equipInfo`. It checks the distance from the player to that point against `diameter`, against 3 when `SetHarvest` is false, against 5 for a shipwreck, or against 2. It then picks `rt.action` or `rt.action2` based on whether the player is left of the point on x. The parameter is never a distance, but the name `dist` makes `Vector3.Distance(player.transform.position, dist)` look like it measures the gap between a position and a distance. That is the main readability problem.

The drop logic has a similar but smaller issue. Inside the quantity loop, when `DropChance` is strictly between 0 and 1, it draws an integer from `Random.Range(1, range)` with `range` at 100000. It computes `range - range * DropChance` as a float, and instantiates the drop only if the draw exceeds that value. `val` and `num` hide that one is a roll and the other is the cutoff it must beat.

I'll rename `dist` to `position`, and `val`/`num` to `roll`/`threshold`. I considered a larger cleanup. The three tree/rock branch pairs are nearly identical and could collapse into a helper, and the repeated `GameObject.Find` calls could be cached. Those changes would alter structure and could subtly change ordering or which branch returns first, so I'm keeping this purely a rename. A cleanup like that deserves its own change.

Renaming a C# parameter is source-compatible for positional callers. Callers using named arguments (`dist: ...`) would break, so I should search the project for `CanHarvest(` and confirm nobody names the argument. The other renames are locals and stay inside the method. I also need to catch every occurrence of `dist` in the method, including the `dist.y - player.transform.position.y` bounds in the 2-unit branch. A missed one would fail to compile rather than silently misbehave, which is reassuring. The method-level `name` parameter also shadows `Object.name` on the MonoBehaviour, which is a little confusing, but that is out of scope.

Edge cases are unchanged by construction. The strict `<` comparisons against `diameter`, 3, 5 and 2 stay as they are. So do the `roll > threshold` comparison, the integer-vs-float mix, and the `dVector.y += 0.2f` offset per spawned item. DropChance values of exactly 0 or 1 still skip this branch and fall through to whatever handles them elsewhere in the loop. I'm not touching that.

There's little to unit-test for a rename. If tests exist, they should pin down that `CanHarvest` returns true and sets `rt.action` when the target is right of the player, and `rt.action2` when it is left. That applies within each distance band. The tests should also check that `mouseI.harvesting` becomes true. For drops, a seeded `Random` should produce the same spawn count before and after the rename. A clean compile plus a quick in-editor harvest of a tree, a rock and a shipwreck should be enough to confirm nothing shifted.